The FinanBlue request builders for the CNAB 500 and CNAB 900 remittances are still built on the classes generated for the FinanBlue web-service client. That ties the business layer to the generated proxy namespace, so this code cannot build or be exercised without that client. The FinanBlue request (operation, custodian, fund, consultant, assignor with its signing parties, and titles with drawees) should be built from the project's own CRDC model instead. The data sent must stay the same: the same fields, the same party lists and the same grouping of titles and parties.

Today `MontarDadosFinanBlue` returns a `requisicaoCertificadoDigital` from `Atlas.Rec.ExternalServices.Finanblue.ws`. It fills it with `operacao`, `custodiante`, `fundo`, `consultoria` and a `cedenteRequisicao`. The cedente's `partes` is an array of `parteRepresentante` taken from the assignor's representatives, and each of them is flagged as issuing the duplicata, endorsing and signing the term. `titulos` stays null. `TratarCedentesFinanBlue` then builds one party list from the consultant's and the administrator's representatives. It projects each operation whose Cedente contains the assignor's name into a `tituloRequisicao` with a `sacado`, and stores the result as an array. The switch over `certificadora` also starts out with an empty `requisicaoCertificadoDigital`.

I need to cut this file's dependency on the `Finanblue.ws` namespace. `CRDCModel` is already in use here for the CRDC path, so the natural home for the FinanBlue shapes is types nested inside it: a request, operation, custodian, fund, consultant, assignor, title, drawee, and two kinds of party (drawee-side and assignor-side). I could keep the proxy types and map them at the service boundary, but that keeps the reference this work is meant to drop. Plain model classes let the business code build the payload without the client.

The proxy used bare arrays for `partes` and `titulos`. The new model wraps them in container objects: `Partes`, `PartesCedentes` and `Titulos`, each holding a list in `parte` or `titulo`. That matches an element-inside-a-collection layout, probably so the serialized form keeps the same nesting as before. So the `.ToArray()` calls become `.ToList()` and are wrapped, and `dadosFinanBlue.cedente.titulos` gets a `Titulos` object instead of a raw array. Field names such as `nome`, `cpf`, `emiteDuplicata`, `comCoobrigacao`, `dataVencimentoOriginal`, `cnpjFundo` and `nomeCustodiante` stay as they are, so the initializers barely change. `avalistas` and `titulosRecompra` stay null, and `prorrogacaoVencimento` stays null.

One subtle point: each drawee used to get its own array from `partes.ToArray()`. Now every `Sacado` holds a wrapper around the same `partes` list. That is fine for serialization, but if anything later mutates one drawee's parties, the change shows up on all of them. It is worth keeping in mind. `tipoTituloEnum` is still referenced (`boleto` here, `DUPLICATA` in the CNAB 900 builder). With the `ws` using gone, I still need to check that it resolves to a definition the model can see, or it has to move too. The assignor parties use `item.Cpf.LimparCnpj()` without a null check, unlike the drawee-side parties, and the types keep that as it is.

The CNAB 900 builder has the same `requisicaoCertificadoDigital`, `parteRepresentante`, `tituloRequisicao` and `sacado` usages, and it has to move in step, including its `using`. Whatever receives `dadosFinanBlue` and posts it to FinanBlue has to accept `CRDCModel.RequisicaoCertificado`, and probably serialize it or convert it to what the service expects. That code needs a look alongside this one.

A test should build a request from a small remittance and check the result. There should be one `Titulo` per matching operation, inside `cedente.titulos.titulo`. Each `Sacado.partes.parte` should contain the consultant's representatives followed by the administrator's. The assignor's `partes.parte` should have all three flags true. `tipo` should be `boleto`, `comCoobrigacao` should be false exactly when Coobrigacao contains "SEM", and the operation totals should equal the sums of `ValorPresenteParcela` and `ValorTitulo`.